In the Zendesk action editor, choosing Create Ticket or Update Ticket shows no command page, so users cannot edit those commands at all. Both command types should show their editing pages, just as Delete Ticket and the other types do.

Right now, when CommandType is CreateTicket or UpdateTicket, the page-switching code sets _commandControl to null. The comment there says this is because ZendeskCreateTicketView and ZendeskUpdateTicketControl are out of the build. The CommandType setter still points Command at the action's own command, so only the editing UI is missing. The update control is being ported from TicketPageBase to ZendeskCommandControl. It now uses ShowProperties and GetPropertyChanges(NamedItemCollection), and its change entries carry property names through nameof instead of empty strings. That puts both views on the same contract as the other pages, so I can build them the same way. CreateTicket gets a ZendeskCreateTicketView over CastedAction.CommandCreateTicket, and UpdateTicket gets a ZendeskUpdateTicketControl over CastedAction.CommandUpdateTicket. The stale comment goes.

The old control is still stopped and removed from the grid before the new one is created, so switching types back and forth stays clean. I still need to check that both views are back in the build and that the create view's base class matches. A test should switch to each type and check that a control of the right type appears and is bound to the matching command. It should also check that an unchanged form reports no property changes.